The resource name computed for a type is only right by accident: it depends on the length of the root namespace rather than on where the namespace ends. For some types it comes out wrong or throws. Every type, whatever its namespace depth, should map to "<root namespace>.Resources.<type name>.xml".

In LastType the constructor finds the first dot with IndexOf and then calls Remove with a count of fullName.IndexOf(".", from) - 1. Searching from `from` finds that same dot, so the count is really from - 1, which is the root namespace's length minus one. For GenericDataBaseAccess.Generic.Interfaces.ISelect that count happens to cover exactly ".Generic.Interfaces.", so the result looks right. For GenericDataBaseAccess.Tests.LibraryTests the count is longer than what follows the first dot, so Remove throws.

The fix is to drop everything from the first dot through the last dot, inclusive. That count is LastIndexOf(".") - from + 1. Insert then puts ".Resources." in that spot. A type directly under the root namespace still works, because the first and last dots are the same and one character is removed. A name with no dot still throws, as the existing comment says, and I am leaving that alone. The test should assert the names for one deep type (ISelect) and one shallower type (LibraryTests), since the old formula only happened to work for certain namespace lengths.